The CTR report mapping gets three yes/no answers wrong. CTR194 holds the thin-capitalisation answer, but it should hold the related-parties-transactions answer. CTR196 should hold the thin-capitalisation answer. CTR195 is read from the reporting-party context, but the attributed-foreign-income indicator is lodged in the foreign-jurisdiction (RPJFOREIGN) context, so it is never picked up. Each label should carry its correct answer, read from the context where the fact actually lives, so the consumed report and its schedule checks reflect what the taxpayer declared.

Right now the RP block sets CTR194 from Liabilities.ThinCapitalisation.ProvisionsApplied.Indicator. It sets CTR195 from InternationalDealings.RelatedPartiesTransactionsExcessAggregateValue.Indicator and CTR196 from the attributed-foreign-income indicator, all through factMapRP. The label-to-element pairing is off. CTR194 should be the related-parties excess indicator and CTR196 the thin-capitalisation indicator. The attributed foreign income indicator belongs to CTR195, and it is reported under the RPJFOREIGN context, not RP. So looking it up in factMapRP would probably always come back empty, and a "true" answer in a real instance would be lost.

I'll reassign CTR194 and CTR196 in place in the RP block. The CTR195 assignment moves into the RPJFOREIGN region beside CTR81 and CTR366, reading factMapRPJFOREIGN. That puts it inside that region's guard, so when there is no foreign context CTR195 is simply left unset rather than defaulting to something, which matches how the other foreign fields behave. I still need to check that downstream rules reading CTR194–196 expect these new meanings.

The existing test feeds the foreign indicator as an RP fact, which would now be ignored. So the test helper needs an overload that takes a prepared instance. The test then builds an RPJFOREIGN context, with the reporting-party and foreign-jurisdiction dimensions, carrying that fact. The test should confirm all three flags come through as true from their proper contexts and that the schedule expectations still hold.